Serial-number generation is split between two MaxSerialNo classes, one under EntityDAO.His.Common and one under EntityDAO.His.Storeroom, and business rules pick between them inconsistently. Every rule that assigns new IDs (material accounts, account details, prescriptions, reserves and others) should draw them from the single Storeroom generator. Keys must not depend on which namespace a caller happened to import.

In this rules class, three places handle rows whose RowState is Added. Each one calls EntityDAO.His.Common.MaxSerialNo.GetMaxSerialNo(data, "MedMaterAcc"), left-pads the result to ten digits with '0', and writes it into the row's ID column. Rows in other states keep their own ID. The number is drawn through the same data access object, so it stays inside the transaction. The only change I want is the source class. I will point these calls at EntityDAO.His.Storeroom.MaxSerialNo.GetMaxSerialNo, which takes the same arguments. The "MedMaterAcc" key, the padding and the transaction all stay as they are.

I am keeping the fully qualified name instead of relying on a using directive. This file already writes the name out in full, and while both namespaces are still imported elsewhere, a bare MaxSerialNo would be ambiguous. Other files need the same switch. I also have to drop their EntityDAO.His.Common usings and MaxSerialNo aliases. One file creates an instance with new MaxSerialNo() and has to move to the static call. I still need to check that the Storeroom generator reads the same counters as the Common one, otherwise IDs could repeat. A test should confirm that added rows get ten-digit IDs from the "MedMaterAcc" sequence, that those IDs keep increasing, and that a rollback releases them.